Querying activities with both a participant user and an assigned-to user filter fails with a SQL error instead of returning results. Either filter works alone, but combining them, which is a normal way to narrow a list, breaks the query.

When `input.ParticipantUserId` is set, the query joins `"WorkflowTasks"` matched on `"AppInstanceId"` and `"CreatorUserId"`. When `input.AssignedToUserId` is set, it adds a second, unaliased join to `"WorkflowTasks"`. With both set, the table name appears twice in the FROM list, which PostgreSQL rejects, and the column references become ambiguous. I don't want to merge both conditions into one join. The task a user created and the task assigned to someone can be different rows of the same instance, so one shared row would wrongly require both on the same task.

So I give the assignee join its own alias, `"assignedTask"`, and qualify its `"AppInstanceId"` and `"AssignedToUserId"` through that alias. The participant join keeps the bare table name, so anything that refers to `"WorkflowTasks"` still resolves to it. I should check whether any sort or where text relies on that name. A test should set both filters and confirm the query runs. It should return an app instance that has a task created by one user and a task assigned to another.